When a card in use is switched back to its idle (off) state, it keeps its playing animation and its running coroutines, so it can look or behave as if still active. Also, after a cleared selection, the card's re-setup loses which unit and action container it belongs to. Both should be restored cleanly.

In CBUI_Card's mode switch, the OFF branch only toggles views: it reactivates weaponView, turns its active mode off, and shows cardInfo. If the card was previously in USING, whatever animControll was playing and any coroutines started for that mode keep going after the state changes, so leftover animation or delayed callbacks can fire on an idle card. I want the transition from USING to OFF specifically to call animControll.Play(-1), which probably means stop or reset, and then StopAllCoroutines. I gate it on the previous _mode being USING so transitions from other modes don't kill unrelated coroutines. I still need to check that _mode is read before it is overwritten.

Separately, when CBUI_ActionSelection.Instance.UIClearCard() returns true during a drag, ReSetUp is called with no arguments. It should receive unitObj and actionContainer so the card is rebuilt against its current owner. I need to confirm that ReSetUp accepts these two arguments. A test should check that USING→OFF halts the animation and coroutines, and that a cleared drag keeps the card bound to its unit and action container.